In the loop that substitutes each "[i]" placeholder with the player's chosen option, the local variable holding the placeholder is called `regex`. It is never used as a pattern, only matched literally, so the name misleads readers. Rename it in both UI files that share the loop.

For each option, the loop builds the string "[i]" with `string.Format`. It finds that token's word index with `words.FindIndex` using plain equality. It then swaps the token for the selected text with `message.Replace`. Both the lookup and the replacement are literal, and `string.Replace` does not treat brackets specially. So the name `regex` wrongly suggests that "[0]" is a character class, and someone might "fix" it by escaping the brackets or switching to `Regex.Replace`. I'm renaming it to `marker`, which says what the token is. I'm keeping literal matching and not moving to real regex calls, because that would add escaping problems for no gain.

The same loop with the same name exists in the sibling UI file, which already notes that the marker is a literal match. I'll rename it there too so the two stay consistent. Behaviour is unchanged: the `minWordID`/`maxWordID` computation and the order of replacement stay the same. Existing tests of the word ranges should still pass as they are.